The probe degauss step in the DPOPower application no longer lines up with the shared result-status vocabulary. The result status type has been cut down to a small common set: success, fail, error and none. The old names this code uses (Successful, Failed, PerformanceFailure) are gone. The probe-database accessor the degauss code calls has also been renamed. Today the degauss code will not build against those shared pieces. It needs to report degauss outcomes in the new terms, so it behaves the same way as the auto-zero and measurement code that report status alongside it.

Right now the degauss entry point calls PerformDeGauss and gets back a status and a probe name. It then turns that status into its own result. Successful maps to Successful and Failed maps to Failed. PerformanceFailure maps to Failed and, if the user clicked yes, raises notifier 1021 with a message telling them to check the probe. Anything else counts as Successful. DeGaussProbe starts tempStatus as Successful. It asks the probe database for the degauss state of the channel and, if that state lacks "OK", starts a degauss and polls until it clears. PerformDeGauss skips any channel index above 3, because only four probe slots are queried.

The cause is outside this file. ResultStatus has been consolidated, and the other DPOPower measurements are moving to Success, Fail, Error and None. ISDBCLASS is probably now reached as ISDBCLASSRef. Neither old name resolves anymore. I am keeping this to a rename and not rewriting the flow. The sibling auto-zero code uses the same if/else conditions, though its branches set a message and id for a notifier call made after the ladder, and is being moved to the new names in the same way, so the two stay parallel. Both should be restructured together, if at all.

One edge needs care. PerformanceFailure has no separate counterpart in the new set. If I map it to Fail, the branch that shows the "Check the probe and degauss again" message repeats the plain Fail test right above it. It can then never run, and the 1021 prompt disappears. Auto-zero has the same problem with its "autozero again" message. I don't want that to pass unnoticed. Whatever PerformDeGauss returns to mean a performance failure needs a look. If the prompt matters, it needs its own signal, such as a flag beside the status or a separate out value, and not a duplicated comparison. The final else still falls back to Success. That covers None, and it covers Error even though Error is not a success.

Beyond the enum, every ISDBCLASS call in this file has to move to ISDBCLASSRef: GetProbeType, GetDegaussState (both the first read and the one inside the poll loop) and DegaussProbe. The comment about the four probe slots should name the new reference. The chNum > 3 skip and the timing comment about roughly 13 polls within the 60000 ms limit stay as they are. I should check the rest of the file for any other ResultStatus or ISDBCLASS use that would break the build.

A test should pin these points down. A probe whose degauss state already contains "OK" gives Success without starting a degauss. A degauss that never clears within the time limit gives Fail. A channel index above 3 is skipped. Whether notifier 1021 still fires on a performance-style failure when yes is clicked should also be checked, since that is the behaviour most at risk.